Callers show the status popup (frmStatus) through several differently named methods that all take a message and a boolean flag: DisplayStatus, UpdateStatus, Update_Status, ShowMe, subInitializeDisplay, and an overloaded Show. The popup should be driven through one consistently named method, so callers are uniform and easier to read and maintain.

Here, in the chart-of-accounts import, the loop disposes of any old status form, creates a new frmStatus, and calls DisplayStatus with the account name and a "#counter of cnt" progress line, passing False. Other callers do the same job with UpdateStatus, Update_Status, ShowMe, subInitializeDisplay or a Show overload, all taking a message and a boolean. These are probably all one operation under scattered names, and the Show overload also sits confusingly beside the Form's own Show method. I am settling on ShowMessage as the single name and changing every caller to it, this one included.

Before I remove the old names I still need to check frmStatus itself, and make sure each old method really behaved the same way. Otherwise replacing it could change what the popup does. I also need to search the project for any other callers. A build, plus a run that brings up the popup, should confirm it still shows the text and that the boolean argument is still honoured.